When a child band's row layout style is set to card view, expanding a parent row should show that band's rows as cards. Each card should carry its column labels, and the cards should stand side by side in a single card area. Today card-view bands don't render as usable cards: the label width comes out as zero, and each child row is laid out like an ordinary row.

Right now CardLabelWidthResolvedHelper returns 0, so a card has no room for its labels. The visible-row collection adds every row of a card-view band as if it were a normal row, and it descends into expanded child bands. The header's RowSelectorExtent adds the band's row selector extent for the first item even in card view. I want the first shown row of a card-view band to stand for the whole band as one card area, so collection breaks after adding it. Cards don't expand, so there is no descent below them. For the label width, I resolve each ordered column header's appearance and measure its caption with CalculateFontSize. I take the widest caption and add twice HeaderBorderThickness plus a little padding. If every caption is empty, the width stays 0. Row selector extent must be zero in card view, because cards show no row selectors.

The test sets Bands[1] to CardView and expands the first parent row. It then checks several things:
- There is exactly one CardAreaUIElement.
- The cards' second cells read "Nails" and "Glue".
- The two cards share a top edge, with the first card's right edge left of the second card's left edge.
- The area's first labels are OrderId and Item.
- The visible headers outside the card label areas are still the parent band's Id and Customer, twice.